The VK friends code has misspelled public names. The static list of attempted invites is called `TryedInvitedPlayers`, and the loader's total count is `TotalFriedsCount`. These typos make the code harder to read and search, and they keep spreading into every caller. The names should be spelled correctly, with no change in behaviour.

`VkFriendRequestItem` reads `VkFriendsListComponent.TryedInvitedPlayers` when it decides whether to hide the add button. After an invite attempt it adds the user's id to that same list, whether the invite succeeded or failed. The list is a public static field, and a fresh load in `VkFriendsListComponent` replaces it. So the misspelling shows up in at least two classes. The loader's `TotalFriedsCount` has the same problem.

I'm renaming the field to `TriedInvitedPlayers` outright and updating every reference in the same change. I'm not keeping an obsolete alias: it would only prolong the bad name, and a static field can't forward to another one without extra wrapper code anyway. The loader property becomes `TotalFriendsCount`, so its declaration changes along with its use in the list component. Any other reference to either old name will fail to compile, so a clean build catches whatever I miss. Nothing about behaviour changes: the list still resets on a fresh load and still hides the button after any attempt. The existing invite and load-more flows are what a test should confirm still work.